The type registry hands out the wrong objects for ids 631 to 633. The native side should get bindings that report the GetDelegate, SetDelegate and SimpleJson types, just like every other descriptor, so the type information it receives for those ids is correct.

Right now the registry's switch allocates GetDelegateTypeInfo, SetDelegateTypeInfo and SimpleJsonTypeInfo for ids 631, 632 and 633 and returns a GCHandle to each. The descriptors GetDelegateType, SetDelegateType and SimpleJsonType already exist with the other Prime31 type descriptors, and they now derive from the shared binding base. The separate TypeInfo helpers for these three duplicate them. So I point the three cases at the descriptors instead of teaching the helpers to report types. Two classes per type would just drift apart. Before removing the old helpers I still need to check that nothing else creates them. Ids 634 to 636 keep their StringExtensions, ThreadingCallbackHelper and Utils helpers, which stay empty bindings, so I leave those cases alone. The comment above case 631 may need rewording.

A test should resolve ids 631 to 633 through the registry and check what it gets back. The binding's GetSystemType should return the matching Prime31 type. CreateInstance should return null unless the descriptor overrides it, because delegates and probably SimpleJson only report their type. The test should also free the handle afterwards.